Two things are wrong in the HQ screen. First, if a zombie warning or a boss runway is already active when the screen sets up, inputs lock at once, but a later warning or runway that starts after that one ends no longer locks them. Every warning should lock HQ inputs, whether it was running at setup or not. Second, a vehicle that is travelling shows no cancel or accelerate button, so the player cannot cancel or speed up its travel. Travelling vehicles should offer both actions.

During setup, the code checks zombieAttackProvider.IsInWarningMode and bossProvider.IsInRunwayMode. If the mode is already on, it calls onZombieAttackBegan directly. If it is off, it subscribes to EVT_ZOMBIE_WARNING_MODE_BEGAN instead. The ENDED listener is always added. So when a warning is active at setup, the BEGAN listener is never registered. After that warning ends, inputs come back through onZombieAttackEnded, but any later warning starts without locking them. The fix is to subscribe to BEGAN unconditionally on both providers and keep the immediate call for the already-active case.

I considered subscribing inside onZombieAttackEnded, but that spreads the setup across handlers and risks adding the same listener twice. Subscribing once at setup is simpler. I should check whether anything removes these listeners on teardown, so the BEGAN removal also runs in the path where the mode was active. If AddEventListener ignores duplicates, it should not matter, but that needs a look. I also need to confirm that the immediate call and a BEGAN event for the same warning cannot both fire in a way that locks twice. If the lock is a counter, a double lock would never be released.

In the vehicle panel, the shared block for IsTravelling || IsUnderConstruction hides cancelButton and accelerateButton. The comment says this is the base layout for a travelling vehicle, and the nested IsUnderConstruction block overrides it. A travelling vehicle therefore ends up with no way to cancel or accelerate. The fix is to make both buttons active in the base layout and update the comment to say travel can be cancelled or accelerated. I need to check that the nested construction block sets both buttons explicitly for the under-construction case. If it does not, construction would now show buttons it did not show before. I also need to check that the handlers for these buttons work for a vehicle that is travelling and not under construction.

Tests should cover three cases. First, when the provider is already in warning mode at setup, ending that warning and then starting a new one locks inputs again. The same should hold for the boss runway. Second, a travelling vehicle shows the cancel and accelerate buttons. Third, a vehicle under construction keeps whatever layout its nested block defines.